When an existing working-time period of a teacher is edited in this window, "Speichern und weiter", "Wiederholen" and "Massen löschen" are greyed out. They only work while a new period is being added. They should also be available when editing, so follow-up periods can be created or cleared from there.

Right now `Window_Loaded` works out `neu` from `ViewModel.Modus == Modus.Add`. It enables `btnSpeichernWeiter`, `btnWiederholen` and `btnMassenLöschen` only in that case, and `btnLöschen` only otherwise. Simply dropping the restriction is not enough. The list `Lehrerstammdatum.NeueZeiträume`, which these actions probably collect into, is only created by the control that opens the window for a new entry. In edit mode that list is probably null or left over from an earlier dialog.

So I stop touching the three buttons and let their declared state apply. That state probably means enabled, but the markup still needs a look. I move the `NeueZeiträume` initialization out of the control and into `Window_Loaded`, so every opening starts with a fresh empty list. Delete stays tied to `Modus.Edit`, because an unsaved period cannot be deleted. A test should open the window in both modes and check three things: the three buttons are usable, the list is empty and not null, and delete is enabled only in Edit.